The statistics-report enum is missing names that the 013 UserScripts and the G3 PHY test use. Those callers say NONE, REPORTING_ENABLED and MEMORY_ALLOCATION_REQUIRED, and they choose reports such as Rx_Rep_Disable, Tx_Rep_Disable and Tone_Map_Enable. Because the enum has none of these, that code cannot resolve them. The library should accept these names so the scripts and tests build against it.

Today the enum has values from Disable_All up to Enable_All = 0x07, which turns on all PHY/MAC statistics. Some of those lower values carry the PRIME/G3/Flex MessageData attribute. The 013 scripts refer to the same settings by other names, and the G3 PHY test uses report choices that the enum has no member for. I am adding aliases rather than changing the callers, because that is how the rest of the library handles this. The mode, origin, port and reset enums all gain alias members in the same way. NONE maps to Disable_All, REPORTING_ENABLED to Enable_Link_Quality_Report, and MEMORY_ALLOCATION_REQUIRED to Enable_MAC_Statistics_Report.

The PHY test's report choices get their own bits: Rx_Rep_Disable = 0x08, Tx_Rep_Disable = 0x10 and Tone_Map_Enable = 0x20. These sit above the 0x07 that Enable_All covers, so they cannot collide with the existing combinations.

One edge case: with aliases in place, ToString or any lookup by value returns only one name per value, so any code that formats these names probably needs a check. A test should pin each alias to its target value and confirm the new bits stay clear of Enable_All.